Picking a face preset fails when the character has no face or body style item dressed: applying the preset throws partway through. That leaves the eyelash morphs, slider values and playback state unset. Applying a preset should still set everything it can for the parts that exist.

In GameFaceController, the face skin renderer is found through FindCurDressedStyleMeshRenderer("face") and then used right away for material.color and for getting the MegaMorph component. The body renderer is handled the same way. Because of that, the null checks further down never get to run: a missing face or body item throws a null reference first. The later block of mMegaMorph.SetPercent calls also assumes the morph exists. I plan to guard each use where it happens, meaning the face color and morph lookup, the body color, and the SetPercent block. I prefer that over returning early, so the eyelash and other parts still get the preset. I also need to confirm that mFaceColor, mBodyColor and mMegaMorph hold reasonable values, or stale ones, when their renderer is absent.

In SelectFaceTests I'll rebuild the style items and filter out every prefab whose name starts with "face" or "body". Then I pick "Face4" and assert three things: slider value 1 becomes 0.9, eyelash_004's MegaMorph percent 0 is 20, and the controller's mPlayStatus reaches Playing.